When an extension-axis move is cancelled, the axis can still record the full move in its tracked position, even though the hardware may have stopped short. After a cancelled move, the stored position should stay as it was and the caller should see the cancellation.

There are two spots where a relative move is issued. The rotary-driver branch awaits RotaryDriver.RotateByAsync(distance, ct). The motion-card path awaits MoveExtensionAxisAsync and then WaitForPositionAsync, after which CurrentPosition += deltaDegrees runs and rotary axes get their wrap handling. If any of those awaits notices cancellation and returns normally instead of throwing, the code goes on as if the full distance was covered, and the software position no longer matches the hardware.

I don't want to rely on every driver and the motion card throwing on cancellation. So I check ct.ThrowIfCancellationRequested() right after the awaits and before the position update. The branch that calls RotaryDriver gets the same check. A comment should say that a quiet return leaves the position unchanged. If cancellation is signalled after the move has actually finished, the position is also left untouched. That edge case needs a look. Tests should cancel during a move with a stub that returns without throwing, then assert that an OperationCanceledException is raised and that CurrentPosition is unchanged.